When the main code refers to another file, it cannot read or assign that file's globals, meaning the names the file's procedures set. Reads go to the base scope and miss the file's state, and assignments fail because there is no parent scope. Both reading and writing such globals should see the same shared values that the file's own procedures use.

In this scope, ReadField handles the construct's own fields and passes anything else to base.ReadField. AssignVariable does the same: variables it does not own go up the parent chain, and with no ParentScope the assignment returns false. A global declared on another file's global class has no path to that file's shared object. So the main code either reads the wrong storage or cannot assign at all.

I am adding a fallback in both methods. It applies only at the root (ParentScope == null) and only when the field's DeclaringType.IsGlobalClass holds. It fetches the owner through GetSingletonValue, checks that the owner is a PObjectConstruct different from objectConstruct, and then reads or writes through owner.LanderoType. Keeping the parent check means nested scopes still delegate up the chain as before. The owner != objectConstruct guard keeps a file's own globals on the existing path. In AssignVariable the fallback runs only for VariableKind.Field. I still need to check that GetSingletonValue returns the already-initialized shared instance and does not create a fresh one. A test should have the main code set a referred file's global, then call one of that file's procedures that reads it, and also cover the reverse direction.